Title data, the catalogue and the saved player profile are all read and written with System.Text.Json. We want the game to rely only on Unity's built-in JSON support, probably because that library is not dependable in player builds. After the change, title data should still load and set `loaded`. The vehicle catalogue and vehicle model registrations should still work. A saved profile should still come back from PlayerPrefs and from the custom-id login reply. Pickup settings should also come from title data rather than being left unset at load time.

Right now `TitleData` keeps a shared `jsonOptions`: fields included, case-insensitive names, trailing commas allowed, comments skipped, and enums read as strings. `Catalog`, `MyProfile` and a test all reuse it. `VehiclePrefabs` goes its own way: it opens the Catalog text asset a second time with `JsonDocument` just to list vehicle names. To drop the dependency I switch every `JsonSerializer` call to `JsonUtility.FromJson` or `ToJson`. That means losing all of those lenient options, so the data files have to match the field names exactly. I still need to check them for comments, trailing commas, case differences and enum names written as strings.

`JsonUtility` only fills types marked `[Serializable]`. I add the attribute to `TitleDataFile`, `DropChance`, the catalogue item classes, and every struct title data reaches, such as `VehicleCaps`, `MatchMakingInfo`, `MyLeagueStruct`, `MapsArray`, `GameEventsJson` and `VIPData`. Any nested type I miss will silently stay default instead of throwing, so I have to walk the whole graph. `JsonUtility` also can't read jagged arrays, so `damageBonus` becomes an array of row objects that each hold one float array. After parsing I flatten it back with `Array.ConvertAll`, so callers still see `float[][]`. The stored JSON has to be reshaped to match.

I add a `pickups` string to the file and pass it to `PickUps.Set` at the end of `Load`. For `VehiclePrefabs`, I don't want to write a second parser wrapper. Instead I give `Catalog` a `VehicleCount` property and loop over `GetVehicleName`. That assumes `Catalog.Instance` already exists when registration runs, which I still need to check. Tests should cover four things: title data loads with `loaded` set and the right `damageBonus` rows, a profile round-trips through `ToJson` and `FromJson`, vehicle model registrations match the catalogue names, and the social test still parses the saved profile.